The channel factory for the advisor services forces every contract to be signed only, not encrypted. This overrides whatever protection the binding would otherwise apply, and it probably does not match what the services expect. The client should stop imposing its own protection level on the contract and leave it to the binding. The server certificate should still be validated against its chain, and the optional DNS identity override should keep working.

Today `BuildChannelFactory<T>` builds an `EndpointAddress`. When `Settings.Default.DnsIdentity` is non-empty, it attaches a DNS identity made through `EndpointIdentity.CreateDnsIdentity`. It then creates the `ChannelFactory<T>`, sets certificate validation to `ChainTrust`, and sets `factory.Endpoint.Contract.ProtectionLevel` to `ProtectionLevel.Sign`. That contract-level setting takes precedence over the binding. So whatever the binding is configured for, messages go out signed only. That is the mismatch I want to remove. I will delete the override rather than change it to another fixed value, so that the binding decides again. I will also fix the summary comment, which still claims sign-only.

While I am in here, I will build the identity directly with `new DnsEndpointIdentity(...)` instead of the factory helper. Both give a DNS identity for the same configured name, so behaviour should not change. When the setting is empty, which is its default, no identity is set from configuration and the name is probably taken from the certificate as before. Once the override is gone, the `ProtectionLevel` using may be unused, and I need to check that.

A test should pin down three things. The contract's protection level is no longer set explicitly. Validation mode stays `ChainTrust`. The endpoint identity is a `DnsEndpointIdentity` carrying the configured name only when the setting is non-empty.